The grid keeps its own copy of the data-binding helpers: deciding which types count as plain "known" values, building the item property list from a binding manager, and creating objects of known types. Other controls need the same logic, and separate copies can drift apart. These helpers should be shared at the Infragistics.Win level, and the grid should use the shared versions with no change in how bands are bound.

UltraGridBand calls three helpers through the fully qualified name Infragistics.Win.UltraWinGrid.DataBindingUtils. CreateObjectOfKnownType delegates to it. GetItemPropertiesHelper passes the binding manager and a ValuePropertyDescriptorCreator wrapping GetItemPropertiesCreator to GetItemProperties. The child-list path uses IsKnownType to decide whether a generic enumerable's element type gets a single "Value" descriptor or its public properties. I'm pointing those qualified calls at Infragistics.Win.DataBindingUtils, probably alongside a shared ValuePropertyDescriptorBase that the grid's ValuePropertyDescriptor derives from.

The risky part is the unqualified references. DataBindingUtils.ValuePropertyDescriptorCreator and DataBindingUtils.ImplementsGenericIEnumerable are written without a namespace. Inside Infragistics.Win.UltraWinGrid they resolve to the grid's class first if it still exists. That would hand GetItemProperties a delegate of the wrong type and fail to compile. So the grid copy has to be removed, or those names qualified too. The rest of the grid still needs a look for other callers.

Tests should cover these cases:
- A band bound to a list of strings or ints exposes exactly one "Value" column.
- A list of objects exposes their properties.
- A property typed as a generic enumerable of a known type yields a "Value" child band.
- CreateObjectOfKnownType still produces the expected values.